When a saved tab is restored and no main window exists under its saved window index, a new window is opened, but it is not tied to that index. Later tabs saved under the same index then miss it and open yet another window. The new window should carry the saved index, so that the restored layout regroups correctly.

Create runs on the UI thread and asks LastOpenDevices.GetMainWindowIfExists(WindowIndex) for a window. If that returns null, it builds a plain new MainWindow, shows it and activates it. The MainWindow constructor assigns Index as one more than the highest Index among the other open MainWindows, or 0 when there are none. That value is unrelated to WindowIndex. So the window I just opened probably gets a different index from the one the tab was saved under. The next tab saved with the same WindowIndex then finds nothing and opens a second window, and the grouping is lost when the view is saved again.

The fix is to set Index = WindowIndex in an object initializer, so it overrides the value the constructor computed. Index is already a public settable property, so no other change is needed. I need to check two things: whether the constructor's automatic numbering can later produce an index that collides with a restored one, and whether GetMainWindowIfExists matches on Index. A test should restore two tabs that share a window index while no window is open, and check that both end up in one window whose Index equals that saved value.